The water-mark text box's remove-button popup decides on its own when to stay open, using logic that duplicates what the removable text box already does. It should follow exactly the same rule as the removable box, so the two can't drift apart and the logic lives in one place.

Today UcWaterMarkTextBoxMultiConverter implements IMultiValueConverter by itself. For the "PopupVisibility" parameter it returns true if any bound value is a true bool. That keeps the popup open while the mouse is over the box or over the popup. For any other parameter it returns DependencyProperty.UnsetValue, and ConvertBack throws NotSupportedException. The same rule is meant to apply to UcRemovableTextBoxMultiConverter in Brasator.Controls.OptionEditor. Keeping two copies means a fix to one can silently miss the other.

I'll make the water-mark converter derive from UcRemovableTextBoxMultiConverter and drop its body, keeping the class name so existing XAML references still resolve. That means the base class can't be sealed. I also still need to check that it handles "PopupVisibility" the same way and behaves acceptably for other parameters, since it may know more keys than this class did. A test should confirm that "PopupVisibility" yields true when any input is true and false when all are false.